The component that finds trim-aware iso intervals at a surface locus gives wrong intervals. The U and V isocurves are sampled at the wrong constant parameter, so the nearest-interval results do not match the actual face trimming at that point. They need to be sampled correctly.

Right now the code resolves the locus to (bu, bv) on a face. It then calls TrimAwareIsoIntervals(0, bu) for the U intervals and TrimAwareIsoIntervals(1, bv) for the V intervals, and later compares the U intervals against bu and the V intervals against bv. Intervals that span U come from the isocurve running in the U direction, and that curve sits at a constant V, bv. So the fixed parameter passed in is crossed: the U intervals are sampled along the wrong line. They only look right when bu and bv happen to coincide, or when the trimming does not change along the face.

The fix is to pass bv for direction 0 and bu for direction 1. The comparisons later on stay as they are, and I am correcting the misleading comment to match. This assumes TrimAwareIsoIntervals treats its direction argument the way I think it does, which is worth checking. A good test is a face trimmed asymmetrically, such as one with a hole offset in U only, with a locus where bu ≠ bv. It should check that the nearest U interval brackets bu at that V.